In the SNMP agent settings, choosing an authentication or privacy method re-enables the matching password box. If that box is still empty, though, it can stay read-only and in its management state, so the user cannot type a password. Re-enabling an empty box should make it editable right away.

The two handlers that react to the authentication and privacy method choices each have an else branch, which probably runs when a real method is picked rather than none. Today that branch only sets `Enabled = true` on `TextAuthenticationPassword` or `TextPrivacyPassword`, and for authentication also enables `ComboboxPrivacy`. `Enabled` and `ReadOnly` are separate properties, so an empty box that was left read-only stays read-only, and the user has nothing to type into.

I am leaving boxes that already hold text alone, since those probably rely on the existing change/confirm workflow that `ManagementAuthenticationPassword` and `ManagementPrivacyPassword` manage. When the box is empty, I set `ReadOnly = false` and call the helper with `true` so the helper's own state, probably buttons or flags, matches the editable box. I still need to check what `true` means in those helpers. A test should pick a method with an empty password and expect an editable box, then repeat with a stored password and expect the current read-only behaviour to be unchanged.